When rectifying CFDI by XML, the date dialog only appears when both @FECHA_INICIAL and @FECHA_FINAL are missing. If just one date is supplied, the user is never asked for the other. Also, when the operation fails, the wait screen can stay open. The dialog should appear whenever either date is missing, and a failure should always close the wait screen.

In PerformRectificateCFDIbyXML the code checks whether the report has date parameters, then shows the xEBR230013 dialog only under `!_dateStart_ok && !_dateEnd_ok`. The dialog is built around ReportQuestions, so it is probably the one place where the missing date values get filled. When exactly one date is present, that branch is skipped, and the later code probably runs with one date still unset. The fix is to change the condition to `||` so the dialog opens whenever either date is missing. The case where both dates are supplied still skips it.

The other problem is the catch block. It wraps and rethrows the exception but never closes the splash or wait form, so a failure after the wait form is shown can leave it on screen. I'll call `SplashScreenManager.Default?.Dispose()` before rethrowing. The null-conditional makes this a no-op when the failure happens before any wait form exists. Tests should cover three cases: the dialog appears with only one date present, it is skipped with both present, and no wait form remains after an exception.